In the Remove-WMQ* cmdlets (and Stop-WMQChannel), passing -Force short-circuits ShouldProcess. Combined with -WhatIf, the object is actually deleted or stopped instead of only previewed. -Force should skip just the confirmation prompt, while -WhatIf still only reports what would happen. This matters because a preview that performs a real deletion on a queue manager is dangerous.

Today RemoveWMQProcess guards the deletion with this.Force || base.ShouldProcess(...). Because || evaluates left to right, a set Force means ShouldProcess is never called. That is the only place where -WhatIf is honoured, so -Force -WhatIf deletes the process for real. The code comment even describes this as intended. The same pattern is used in the namelist, channel, service, queue and topic removals and in StopWMQChannel, so I want one shared check rather than patching each condition by hand.

My plan is a helper, Forced, that takes the Force switch. It returns true only when Force is set and WhatIf was not bound; otherwise it returns false so control falls through to ShouldProcess. To see whether WhatIf was bound it needs MyInvocation.BoundParameters, which only PSCmdlet exposes, so each cmdlet changes its base from Cmdlet to PSCmdlet. The helper is probably best as an extension on PSCmdlet. I need to check whether it should also honour WhatIfPreference, not only an explicitly bound -WhatIf. Tests should pin down that -Force -WhatIf makes no PCF delete call, that -Force alone deletes without prompting, and that neither switch still prompts.